In the order book (DOM) window, when "Свои заявки видны всегда" is switched off, a row added for a stop order whose price falls between two book levels does not appear at its price in the ladder. Rows for own orders, stop orders and the average price should sit in price order with the book levels on each side, so the ladder reads correctly.

When "always show own orders" is on, the code that builds bid_list and offer_list already orders the kept rows by PRICE before it calls DataUpdate. When the setting is off, nothing sorts the lists. The book levels come in order, but the rows added afterwards for own orders, stop orders and the average price stay where they were added, probably at the end of their side. A stop at 110540, between offers at 110510 and 110550, therefore shows out of place. I could insert each extra row at its position while building the lists, but that repeats a search in several places. Sorting once in an else branch is simpler and mirrors the on branch: bids by price descending, offers ascending, so each side runs from the best price outward. This reordering only happens when the setting is off.

To pin this down, I extend the existing always-shown test. After the on-case checks, I switch DOMAlwaysShowOwnOrders off and send a book with bids at 110490 and 110480 and offers at 110500, 110510, 110550 and 110560. The stop from earlier stays at 110540. I then wait until the row prices above zero read 110560, 110550, 110540, 110510, 110500, 110490, 110480. Filtering out zero prices keeps the empty rows out of the comparison. The summary comment on the test needs to mention the off case.